Disposing one instance, series or study currently disposes its parent too, which tears down that parent's whole list, including siblings that are still in use. Disposing a child should only release the child. Also, when an image fails to load, OriginImageFilePath takes the new path while the image path keeps the old one, leaving the instance inconsistent. Both paths should stay as they were.

In this model's Dispose, the parent is released through CommonUtility.DisposeItem. That helper clears the reference before calling Dispose, which stops models from disposing each other endlessly. It still disposes the parent, though, and the parent's Dispose disposes its whole child list. So disposing one series member takes down every sibling. The same pattern is in the series and study models. The parent owns its children, not the other way round, so a child should only drop its reference: _parent = null. Once no model calls DisposeItem, I can remove it from CommonUtility, but the whole project needs a check for other callers first. A test should dispose one study under a patient that has two, then check that the other study is still in StudyList, still has the same Parent and still has a SeriesList.

CheckImageSize assigns _originImageFilePath before Image.FromFile, so a failed load updates the origin path but not _imageFilePath. I'm moving that assignment down next to _imageFilePath and _resizeImageScale, after the read and any resize. If either step throws, all three keep their previous values. I'll also update the comments to match.